The scene-building code for the profile screen repeats boilerplate found across the other scene and prefab builders. It wires up its own back-to-map button and its own collider button helper, spells out "make an object, add a UILabel/UISprite" by hand for every label and sprite, and rebuilds a cash-and-bucks wallet that the equipment screen also builds separately. Because these copies can drift apart, a change to the wallet or the back button has to be made in several places. The profile scene should share these common pieces with the other builders and still produce the same hierarchy and components as before.

Today ProfileScene.Create builds everything by hand. It has a private Button helper that makes a child object with a BoxCollider, and it uses that helper both for the BackButton (with a GoToMapSceneButton whose currentSceneName is "ProfileScene") and for EditProfileButton (with a SceneChangeButton calling TransitionToProfileCreation). Every label and sprite is written as Build.Add<UILabel>(Build.Object(name, parent)) or the UISprite equivalent. Stat<T> does the same, and at the end it builds a Wallet object with Cash and Bucks labels carrying CashLabel and BucksLabel. EquipmentScene has that same wallet block, and LevelUpUIPrefab and PostBattleScene keep their own private Label and Sprite helpers.

The work elsewhere gives Build shared Label, Sprite, At and BackToMap helpers and makes EquipmentScene.Wallet public. Here I switch to those. The back button becomes Build.BackToMap(root, "ProfileScene"). BackToMap probably attaches GoToMapSceneButton and a collider itself and returns the object, because EquipmentScene adds a UISprite to its result. I still need to check that BackToMap really adds the BoxCollider, or the back button stops taking clicks. EditProfileButton is the only other user of the local Button helper, so I inline its three steps and delete the helper rather than keep a one-call function. The wallet becomes EquipmentScene.Wallet(root). Its comment already says the profile shows it too, and sharing it means the two screens can no longer drift.

Names and parents have to stay exactly the same, since NGUI prefabs and anything that looks up children by name depend on them. Build.Label(name, parent) reverses the argument order of the old Label(parent, name) helper in EquipmentScene. That is easy to get wrong, so for each call I check that the name string comes first. For the star I keep the .gameObject call, because baseStar expects a GameObject while avatarIcon gets the UISprite itself.

A useful test builds the profile scene and checks the hierarchy. Profile should contain BackButton and EditProfileButton, each with a BoxCollider and the right button component and field values. It should contain Progress with Avatar, LevelNumber, LevelTitle, Name and Stars/Star, with the PlayerProgressDisplay fields pointing at them. IdCardAvatar should be there, each Stats child should carry its UILabel and stat script, and Wallet should hold Cash and Bucks with their label scripts.